Several files in the smart-assembly code carry using directives that nothing references. This clutters the imports and hides which namespaces each file really depends on. That makes it harder to move types around, such as the assembly-selection helper now being relocated. Trim the imports to what each file actually needs.

This file imports GalvoLio.CollectionExtensions and the Gutter.Classes namespace under Forms.SmartAssemblies. As far as I can tell, nothing in it uses either of them. The same is true in neighbouring files. One carries unused imports such as Classes.Selection, Wall_V2, Scheduling and Sheets. The same file imports the same namespace twice. The selection helper is moving from Classes.Selection into Classes.Assembly, and any file still importing the old namespace would stop compiling once it is empty. So this is a good time to clear out the dead imports across the group.

The risk is extension methods. A using that looks unused may be what brings an extension method into scope, and CollectionExtensions probably holds some. I'll rely on the compiler rather than on reading the file: if the project builds with no missing-member errors, the import really was unused. Nothing changes at runtime, so there is no behaviour to test. A clean build of the whole solution is the check that matters.